Calling DropCustomerTb removes the Company table and leaves Customer in place. It should drop Customer and leave Company alone, because anything that relies on the name would otherwise lose company data. The database tests should catch this.

Right now DropCustomerTb builds "DROP TABLE Company", and its doc comment even admits the mismatch. I could rename the method to match what it does. But callers ask for the customer table by that name, so the right fix is to change the statement to drop Customer and delete the apologetic comment. In the database test, after CreateDBObjects and DropCustomerTb, I'll check two things. A getDataSet on Customer should throw, and Company should still be queryable. Assert.Throws<Exception> matches the exact type only, so I still need to look at whether getDataSet rethrows a plain Exception.

While I'm in the DBHelper tests, I want to pin down that ExecuteNonQuery returns false for a failing statement even right after a successful one. If the helper carries any success flag between calls, a stale true could leak through. That case sits between the successful update and the no-rows update.